The test harness can only put string values into the mocked HKLM registry. Some behaviour, such as finding the earliest born-on date from the Windows OOBE stats timestamp, reads a binary value. Tests need a way to seed binary registry values, stored the way Mono keeps them.

Right now SetValue takes a string and always writes a value element with type "string" into the Mono-style values file for the key. Before writing, it clears any existing entry with the same name. A test for the born-on date has to put a 16-byte EndTimeStamp under the OOBE Stats key. There is no way to do that today, so the test can't reach the code path that compares the registry date with the Windows install date.

I'll keep one method but widen the parameter to object, rather than adding a second method. Existing callers pass strings and keep compiling unchanged. If the data is a byte array, the method writes type "bytearray" with the bytes Base64-encoded. I'm assuming that is how Mono's file-backed registry stores binary values, and it probably deserves a quick check against Mono's reader. Anything that isn't a byte array goes in as before under type "string". The new theory should confirm that the earliest date wins in both orders.